Prices in the shop panel, the invest buttons and the elf panel sometimes show long float artifacts (for example 11.449 comes out with a trail of stray digits) because the raw number goes straight into the text. Costs should read cleanly, like "11.449", everywhere.

In the shop panel, cost.text is built by dropping `_data.price + ""` into costStr's [value] placeholder. That uses the default float-to-string conversion. After an upgrade multiplies the price, the result probably can't be stored exactly. Depending on the runtime's default formatting, it can then print with extra digits instead of the value the player expects. The same default conversion feeds InvestButton's moneyText and ElfPanel's cost, so all three need the same fix.

Formatting with "G7" caps the output at seven significant digits, about what a float actually holds. Trailing noise goes away, and short values like 11.449 are left as they are. A fixed-decimal format such as "0.00" would pad or cut values for no reason. Income already uses "#,##0.00", but price is a different kind of number, so I'm not copying that. One edge case: "G7" can switch to exponent notation for very large values. Prices are paired with a unit, so they should stay small. The test should tap upgrade 11 times and then check that both the shop cost and investButton1's moneyText read "11.449 ".